The SOS module's banking-operation segment generator no longer builds against the current shared data and query library, and neither do its sibling segment builders. The query types and the segmented info service base class have moved on, and person ids are now long everywhere else. I want this generator brought back in line with that API so the module compiles again. The generated segment must stay exactly as it is: the same columns, the same left joins to the lookup tables, and the tenant-scoped country join that keeps operations from being duplicated.

The generator builds its segment from the Sos BankingOperacion table. It adds display columns and then a series of left joins to the operation type, customer, product, currency, company and branch tables, each matched on an id column. The country join matches SWIFT code to CodigoSwift and also requires the country's TenantId to equal the caller's tenant, so a code shared across tenants does not fan out into several rows. Every join is built with a Relation whose first argument is passed by the name join. The method is declared as an override and takes personId as an int.

Those three things no longer match the library. Relation's first parameter is probably called type now, so the named argument join fails to bind. The sibling builders all lose their override modifiers in the same update, so the base class probably no longer declares these segment methods as virtual or abstract. An override with nothing to override is a compile error. Person ids are long in GetSosCustomerSegmentAsync and GetDataSetSegment, and BuildSegmentAsync is moving from Guid? to long as well. An int here is the odd one out and could not pass ids beyond the int range.

I will keep this to a signature and naming alignment. I will rename the named argument to type: and not make it positional. The name documents that each relation is a left join, and the argument stays in first position, so the positional arguments after it still bind. For the method itself I will drop override rather than adding a matching virtual back on the base. The other builders are going the same way, and bringing back a base contract for one module would drag the library's design along with it. I will widen personId to long. Callers that pass an int still compile through implicit widening, so that direction is harmless. The using for Peltafen.Compliance.Data.Query.Expression also goes, since nothing in this file appears to need it. Whether the namespace still exists in the library is worth a quick look.

Removing override changes dispatch. Any caller that reached GenerateSegmentAsync through a base-class reference would no longer land here. I need to check how the info service picks the generator for a data set, and confirm that it calls these methods on the concrete SosSegmentedInfoService. The same question applies to the sibling methods.

The tenant predicate on the country join has to survive untouched. It still uses a PredicateColumn aliased Pais_TenantId and compares against tenantId, which may be null. This work does not change how a null tenantId is handled. The column list and the rule-to-WHERE nesting described in the summary comment stay as they are. One sibling file's move from StartPredicateIndex and EndPredicateIndex to Start and End does not touch the lines here, but this file's group nesting should be checked against the same rename.

A test should generate a segment for a simple rule and pin down the result. It should check that all seven relations are left joins to the expected objects with their expected predicates. It should check that the country relation carries both the SWIFT match and the tenant condition. A second case should pass a personId above the int range and see it flow through to the person filter.